When uninstalling a package through the packages window fails, the background installer does not handle the error. The package stays marked as in progress and the user gets no explanation. A failed uninstall should show the error to the user, clear the package's in-progress state, and let the installer carry on with any remaining queued work.

In the background installer's loop, each command first sets Busy to true through the dispatcher. For an Uninstall action it then calls ComponentManager.Remove on the package. After that it updates the model and view-model on the UI thread. Remove can throw, and today nothing catches that at this point. What happens next depends on code further up, which I still need to check. Either way, the UI-thread update after Remove never runs, so the model's Installing flag likely stays true and the user never sees why.

I'll wrap only the Remove call in a try/catch. A broader catch around the whole command would hide failures in the UI-bound updates. In the catch, I set command.Model.Installing to false through UIHelpers.ExecuteOnUIThread, because that state is bound to the UI. I show the exception with ErrorWindow.Display and then continue to the next command, which skips the success-path updates. I need to confirm that continuing still resets Busy correctly, since Busy was set before the call. A test should make Remove throw and check three things: the error window appears, Installing ends up false, and the next queued command still runs.